The recipe screen has no way to describe a single dish. Each cuisine is supposed to have ten signature recipes, and each recipe needs a proper Chinese dish name, a short description, and the production level at which it unlocks. Today the only dish-type enum has six leftover entries with comments about soil and rock layers, so nothing real can be shown. We want each of the eight cuisines to list its ten dishes by name, in order, with a description tying the dish to its cuisine. This is what the recipe UI needs before it can be built.

The `CaiType` enum in the game data manager file has six entries, `CaiType_0` to `CaiType_5`, plus `CaiType_Max`. Its comments describe diggable terrain, so it has nothing to do with dishes. That enum is being taken out of that file. I need to check that its replacement enumerates dishes in cuisine order, ten per cuisine, across eight cuisines. The loops there also move from `ProduceType_Max` to `ProduceType_Count`. Every other use of the old member names still needs a look.

I will add a cell class for the recipe screen that derives from `CellDataInfo`, so it fits the existing cell-list machinery. It carries the dish type and `UnlockLvl`, where 0 means already unlocked. The unlock condition text is probably built by the screen from the "{0}达到Lv.{1}后解锁" string.

For names, I could add eighty ids to the text table in `LgManager`. But that table is keyed by scattered ids with no reserved range, and mapping a dish to an id would need another offset to keep in sync. A static array indexed directly by `(int)Caitype` keeps the order explicit next to the type it serves. It is grouped by cuisine in the same order as `GetProduceName`: 鲁, 川, 粤, 苏, 闽, 浙, 湘, 徽.

The description does not repeat cuisine names. It takes the cuisine from `(int)Caitype / 10` cast to `ProduceType` and asks `LgManager.GetProduceName` for it. The dish's place within its cuisine is `% 10 + 1`, so positions read 1 to 10. This only holds if `ProduceType` values 0 to 7 line up with those cuisines, which needs confirming.

`GetName` checks the index against the array and returns an empty string outside it. That way a sentinel like a count member, or a bad saved value, gives a blank label instead of an exception. `GetDes` has no such guard: for an index past the last dish it asks for a ninth cuisine. What `GetProduceName` returns then still needs a look.

Tests should check the following:
- Index 0 returns 糖醋鲤鱼.
- The last index returns 无为板鸭.
- The array length is exactly eighty and matches the dish count in the enum.
- An out-of-range index gives an empty name.
- Index 11 describes as 川菜 and the second recipe.
- Index 9 reports the tenth recipe of 鲁菜.